The lecture form's validation refers to CheckType members like BaseCheck, DateTimeCheck and MoneyCheck. Other pages call the same checks by different names for the same meaning (NullCheck, CheckNoBlank, NotNullStr, Date, Double…). The shared validator should use one consistent set of check names. This page should use them so it keeps compiling and validating the lecture name, start/end times and fee as before.

Right now the lecture page fills an ArrayList of ValidateInfo entries and passes it to Validator.ValidateList. It checks the lecture name with CheckType.BaseCheck, commented as the required-field check. It checks both times with DateTimeCheck and the fee with MoneyCheck. Pages across the project have each named the same intents differently, for example NotNullCheck, CheckNoBlank, NotNullText and NotNullString for "not empty". The CheckType enum is being settled on IsNotEmpty, IsDate, IsDecimal, IsInt and IsEMail, so the old member names probably won't exist much longer. Keeping aliases would spread the drift further, so I'm moving every caller onto the single vocabulary instead.

For this page the mapping follows the intent. BaseCheck becomes IsNotEmpty, matching the required-field comment. Both times become IsDate. The fee becomes IsDecimal, since a money value needs fractional numbers. Labels, order and the dt.Rows.Count handling stay untouched. Whether IsDate and IsDecimal treat blank or formatted input exactly like the old checks still needs a look in Validator. A test should feed an empty name, a bad date and a non-numeric fee and expect one error row for each.